The rule that moves Tcenter onto the turn of a circular sequence nearest Begin is copied into several edit constructors. Each copy writes it out in its own way, which invites drift. We want one shared rule that gives the same small offsets everywhere.

Several constructors first extend End by one turn when Begin is greater than End on a circular sequence. Each then repeats the same two-branch test on Tcenter. If Begin minus Tcenter is more than half the circle, Tcenter goes up by one turn. Otherwise, if Tcenter minus Begin is more than half, it goes down by one turn. Every copy guards this with a check that circular is not zero. One copy names the values center, start and size, and another uses b, t and circ. I will put the rule in EditSite as a static helper, NearestTurn, next to the existing Range helper, and have each site call it. The End adjustment stays at each site because it is a separate step.

The helper drops the explicit zero guard. With circular 0 the half-turn is 0, so the first test fires whenever Begin is greater than Tcenter. It then adds 0, which leaves Tcenter unchanged. The second test works the same way when Tcenter is greater than Begin, so a linear sequence keeps Tcenter as it is. Tests should pin down the linear case, differences exactly at half a turn (no shift, since the test is strictly greater), and shifts in both directions. The shown call sites are converted, but other constructors that still repeat the rule probably need a look too.